Nothing checks that a player's saved PvE line-up survives going back to login and logging in again. If relogging loses or resets the chosen heroes, players have to rebuild their team every session. A test should cover this round trip.

The test class already has scenario tests that run inside the city through InCity, along with helpers such as BackToLogin and EnterCity. The language-switch test checks that a setting is kept for the next login. The hero line-up has no such check. LJPlayerSetting.SaveFightHeroId takes five slots, with -1 for an empty slot, and GetFightHeros seems to depend on LJUIHelperFight.Instance.FightType. So the test has to set the fight type to PveFight before saving and set it again after logging back in, because relogging probably resets that state.

I'll follow the pattern of the existing scenarios: a [Fact] that hands a named private static body to InCity. The body saves heroes 101 and 102 with the other three slots empty, goes back to login, enters the city again, and asserts that GetFightHeros returns exactly 101 and 102. That pins down two things: the line-up is kept across the login cycle, and empty slots are dropped rather than returned as -1.